Several gameplay problems need fixing together. A level whose data has empty seasons and durations lists should still play normally: the clock should run down and a side slot's seed should be usable, yet today that case is not handled. While the dig-cancel confirmation is open and the game is paused, the shovel slot still looks usable and should show as disabled. The level data for 1-1 now asks for more wheat, so the tutorial hand should wait until the order can really be filled.

As things stand, the season handling probably assumes every level has at least one season and one duration, so a level with empty lists likely fails when picking the current season or its length. That would stop the clock ring from updating and leave the side slots unusable. I will add a fallback for the empty case instead of demanding that level files always list a season, because the editor can save such a level and players can reach it. To pin this down I will load the real levels data, clear the seasons and durations of c1l3, and write it to levelsOutput.json under DataDir, which the game probably reads in place of the bundled file. After opening 1-3 I will plant from SideSlot(Clone)#1 and wait. The slot count should drop to "0", and Clock/Ring3 fillAmount should sit between 0.9 and 0.99, meaning time is passing but only a little.

With the shovel flow, touching a tile twice opens CancelDig and pauses the game. The panel's shovel slot should report itself disabled at that point, so I will assert ActionDisabled on its ActionSlotController before clicking BtnNo, and keep the existing checks that the pause ends and the shovel is still in use afterwards.

The data change for 1-1 means one harvested wheat no longer readies client 0. The tutorial test therefore has to check that the hand stays hidden after the first harvest. It then needs a second wait-and-harvest, after which the hand points at the first child of ClientSlot(Clone)#1. Other tests that run through 1-1 need the same extra harvest, and I still need to look through the rest of the suite for anything that counts on the old order size.